The research window misbehaves around its rank tabs. When the player has picked the lowest rank tab, reopening or refreshing the window treats that as "nothing picked" and jumps to another rank. Automatic selection can also land on a tab that is disabled because the player's rank is too low or it has nothing to show. Refreshing the window while buttons are still being filled in can leave stale or duplicated buttons in the grid. The window should remember any picked rank, only select tabs the player can use, and show a clean, single set of buttons after every refresh.

Right now lastPickedTab doubles as a rank number and as a sentinel: UpdateRankTab resets it to 0 when the picked tab becomes disabled, and both the refresh path and ShowUnlockedAndUnavailable read 0 as "no tab picked" and call FindTabWithUnlockables. Rank numbers come from int.Parse on each button's id, and the rank tab for 0 is probably a real rank. If so, picking it is indistinguishable from picking nothing, so the window throws the choice away and re-selects the highest rank with unlockables. The field also starts at its default of 0, so a fresh window behaves the same way.

The cleanest fix is to move the sentinel outside the range of valid ranks. I'll use -1: initialise the field to -1, reset to -1 in UpdateRankTab, and compare against -1 in both callers, including the second check after FindTabWithUnlockables that empties both pools when nothing qualifies. The doc comment on UpdateRankTab states the sentinel value, so it has to change too. I considered a nullable int or a separate bool, but that touches every read. Ranks are parsed from ids and should never be negative, so -1 keeps the change small.

FindTabWithUnlockables walks rankTabs from the top and picks the first rank where EverythingUnlockedAtRank is false. It never checks whether the tab is usable, so it can turn on a toggle that UpdateRankTab just made non-interactable, for example a rank above the player's. Adding button.toggle.interactable to the condition keeps it to usable tabs. This relies on UpdateRankTab having run over every tab first, which is the order in both callers. If no tab qualifies, lastPickedTab stays -1, and the existing branch empties the pools.

The populate path starts PopulateButtonsCo on Backbone through RenderThread.Do and stores it in currentCoroutine, but never stops a running one. Two quick refreshes then run two coroutines that both pull from researchButtonPool and alreadyUnlockedPool, which explains duplicated or stale entries. Before starting the new coroutine I'll stop the previous one if currentCoroutine is non-null, and return everything to both pools so the new run starts from an empty grid. Doing this inside the RenderThread.Do block keeps it on the same thread as the start. Whether PopulateButtonsCo itself also clears the pools needs a look. If it does, the extra return is harmless.

Tests should check four things. Picking the rank 0 tab and refreshing keeps rank 0 selected. A disabled tab is never chosen automatically, even when it still has locked items. When no usable tab has unlockables, the grid ends up empty and lastPickedTab stays -1. Two refreshes in quick succession leave exactly one set of buttons, matching the latest list.